When an execute call encrypts the entity's fields before writing, the caller's object is left holding ciphertext once the call returns. Callers who ask for output decryption should get their entity back in plaintext, whether the command succeeds or throws, so they can keep using it.

At present, when `handleInputEncryption` is set and the entity is non-null, the method calls `ProcessEncrypt(entity)`, which probably mutates the entity in place. It then awaits `ExecuteWithTraceAsync` with `SqlMapper.ExecuteAsync` and returns the result. Nothing ever reverses the encryption, so the caller's entity keeps the encrypted values after the write. That is surprising, and it breaks any later use of the object. The method already takes a `handleOutputDecryption` flag, and that flag looks like the right switch for restoring the entity.

I'll wrap the execution in a try/finally and call `ProcessDecrypt(entity)` in the finally. I'll only do this when input encryption actually ran, output decryption is requested, and the entity is non-null. Using a finally means the entity is restored even if the SQL throws. Checking both flags avoids decrypting plaintext that was never encrypted. Tests should cover three things: the entity comes back decrypted after a successful call, it comes back decrypted after a failing call, and it is left untouched when either flag is false.